The diatom-mud (硅藻泥) wall coating in the 3D view has three problems. Its face sits exactly on the wall surface, and its patterns sit exactly on that face, so they flicker against each other. On a wall's A side the image shows mirrored left to right, while the other side reads correctly. The coating also cannot be clicked to open its product pop-up. Separately, models get a default-sized box collider that does not match their geometry. The coating should read the same from either room, render cleanly and open its pop-up when clicked, and every model's collider should enclose its own mesh.

Today createGuiZaoNiShangPinMesh builds a two-triangle quad from the wall's begin and end points, spanning floor to houseHeight. It offsets the quad sideways by half of Go3DScript.wallThickness toward the room, so it lies exactly in the plane of the wall's face. It puts the quad's vertices into FurnitureDefault's local space and assigns the mesh to a new MeshFilter there. The winding flips depending on whether the product's room is on the wall's A side, but the UVs are always (0,0),(1,0),(1,1),(0,1) from begin to end. The side vector places the A face to the left of the wall direction. Seen from that room, begin is therefore on the right, so u grows to the left and the image is mirrored. The fix for that is to reverse u on side A only, so u grows rightward and v upward from both rooms.

The flicker comes from coplanar surfaces. The face shares the wall's plane. The pattern objects built in create3DGObjSubTex reuse the face's mesh under a child with an identity transform, so they share the face's plane too. I want fixed millimetre offsets toward the room: 2 for the face and 1 more for the patterns. I'll expose them as constants so the pattern code can add them. The offset just joins the half wall thickness before the division by exceptNum, so the side vector keeps its direction and only grows in length.

To make that reusable, I'll turn the mesh building into a public method. It takes the wall, the product, a target transform and a gap, and it returns a Mesh. The target transform matters because the vertices are world points converted with InverseTransformPoint, so each node needs a mesh in its own space. The pattern code can call the method with its own transform and the larger gap instead of sharing the face's mesh. I considered offsetting the pattern child's transform instead. That would push along a local axis whose direction depends on the node's scale and orientation, which is messier than recomputing in world space.

For clicking, the product's info lives on Furniture_XNT, which is probably what the pop-up handler looks for. Putting a collider on FurnitureDefault would make the hit land on the wrong object. So Furniture_XNT gets a MeshCollider whose mesh is built in its own space with the face's gap, and clicks land on the actual wall surface.

ModificationObjCollider currently adds a BoxCollider with default size and center, which has nothing to do with the model. That box could intercept rays meant for the coating or for anything near the model's origin. I'll gather the vertices of every child MeshFilter that has a mesh and a Renderer, convert them into obj's local space and fit the box to their min and max. If there are no points, as with a coating whose face is only created later, I'll return without adding a collider rather than add a meaningless unit box. An existing BoxCollider gets resized instead of being duplicated.

Tests should pin down the face's exact corners with their UVs on the bedroom side, where it sits 2 mm in front of the wall face at x 6.88. They should place the pattern 1 mm further out and check that the texture reads the same from the other room. Rays from inside the room aimed at the face near its corners should hit Furniture_XNT, and clicking it should open the product's pop-up. The existing mesh-description assertion needs updating for the new depth. I still need to check the callers of ModificationObjCollider, to see whether any depend on the old unit box.